Two behaviours lack test coverage. The theme test only places real theme DLLs in the themes folder, so nothing checks that a DLL without a theme type in that folder is skipped and does not break theme discovery or the settings screen. The keyguard test unlocks with one-two-three but never checks what the phone shows afterwards. After a missed call, unlocking should land on the call history so the user sees what they missed. Both tests should pin these down and clean up after themselves.

The theme test builds a second theme by copying a DLL and patching its "standard" name to a new one. It writes that copy into the themes folder as midnight.dll, runs the settings scenario, and deletes the file and theme.txt in a finally block. Every DLL it places there is a real theme, so the case of a stray library sitting beside the themes is never exercised. I can make one cheaply by copying jalbevantheme.dll into the themes folder as engine.dll, with overwrite on so a leftover from an aborted run does not fail the copy. I assume that DLL holds no theme type; that is worth checking before relying on it. The file name has to go on the existing declaration line and the delete into the existing finally, so it never leaks into the other tests. The current assertions then show whether discovery survives the extra file, and I add no new assertion for it.

The keyguard test sets m_ticksUntilIdle to 1 on the PelrorenPagesManager taken from m_core, runs past the idle point, checks that only one-two-three unlocks, and then checks that no dialog view is left on TellyApp. It never checks where the user ends up. To give unlocking a reason to go to the call history, I drive a call that rings out unanswered before the idle trick: a network ring from 425-555-0199, a second of run time, a hangup, and another second. Doing this before the idle countdown keeps the lock caused by idleness and not by the call.

After the final tap I assert that the CurrentView of TellyApp's m_tabbedViewCollection is a CallHistoryScreen. I also rename the test so its name says it unlocks to the missed calls.